When a parameter set is saved to the drive, the progress pop-up does not reliably show how the save is going. The first status can be sent before the pop-up is listening, so that message may never appear. The save-completed handling also seems to be wired up again on every save. The pop-up should show every status from start to finish, and a save should be handled once.

Today, after the write to the save address succeeds, the view model shows the progress pop-up and subscribes this to "UPLOAD_DOWNLOAD_PARAMETER_COMPLETED" with OnParamameterSaveCompleted. It sends the "being saved" message and then enters a polling loop. Each pass reads the status at once and sends the matching message, such as the inhibited-controller failure. Only then does it wait 500 ms, and it also waits once after a final status of 3, 4 or 5 before the loop exits. So the first read and its message follow right after ShowProgressPopUp, probably before the pop-up has subscribed to "FILE_UPLOAD_DOWNLOAD_PROGRESS_MESSAGE". That is how the first status gets lost. The subscription is made again on each save, and I am not sure anything removes it. Repeat saves could then call OnParamameterSaveCompleted more than once.

I move the 500 ms delay to the top of each pass, before the status read. The drive is still not polled in a tight loop, the pop-up gets time to start listening before the first status arrives, and the loop no longer waits after a final status. Failed reads still count as in progress (result 2), so the loop keeps polling. I drop the per-save subscribe here. I still need to check where completion is handled instead, and whether OnParamameterSaveCompleted is still used. A test should check that the pop-up receives the first status, including a quick final result, and that a second save does not fire completion twice.